The firmware version comparison uses locals named split1, intfirewForCa600X and castForCa600Y. These names say nothing about what the values hold, so the date-plus-XY comparison is hard to read and check. Give them descriptive names and keep the behaviour exactly as it is.

The version check splits currentVersion on dots. It joins the first two parts into a "date.XY" string. It turns targetVersion's enum name into the same form by stripping "V_" and replacing underscores with dots. It then treats current as older when CompareTo returns less than zero. The logic is fine, but the names split1, intfirewForCa600X and castForCa600Y are unclear and even suggest a specific model, which makes the comparison harder to follow. I'll rename them to versionParts, currentDateXY and targetDateXY so the two sides clearly hold the same kind of value.

This is only a rename. The split, the concatenation, the Replace calls and the CompareTo condition stay the same. So do the existing comments about fixed-width yyyyMMdd.XX strings and the logged message. The same naming cleanup is happening in other places too, such as the pedal balance picker and the setup confirmation popup. The existing behaviour should still hold: for example, "20190320.03.1.00" compared with V_20190320_03 should not count as older.